A board-run test that drags the map from M02 and then checks the shop shortcut guide writes two "C64 before/after" camera position lines to the console on every run. These are leftover debugging output that clutters test logs. The test should run silently and keep its assertions.

In this test I set DebugDiceResult to 2, throw the dice, press on the M02 tile and drag the pointer left from x 904 down toward 400 in steps of 96, then release. Around that drag there are two System.Console.WriteLine calls that print gm.CameraFollowAndAimTarget.position, labelled "C64 before" and "C64 after". They were probably added while tracking down how the camera moves during the drag. They assert nothing and only add noise to the test output.

I am deleting both prints and leaving the rest of the sequence alone: the press, the move loop, the release, the run steps, the ShopShortCutGuide assertion and the later shop and YesNoDialogueModal steps. I am not turning the prints into a camera-position assertion. The test never checked the camera, and pinning exact coordinates would make it fragile. The test's behaviour and outcome stay the same, so nothing else needs to change.